The month card badge behaviour is checked in two places. One is a theory in the notice tests. The other is a layout test that already covers an unclaimed reward on a long-running card. Keeping both means duplicated setup and two tests to maintain. The checks should live in one layout test that covers a running card, an expired card and no card at all.

The notice tests hold a theory, MonthCardBadgeShowsWhileARewardCanBeReceived. It sets monthCardEnd to now plus or minus some days, waits for NoticeController.isWebTextLoaded, runs 31 frames and checks MonthCardButton.newObject. The layout test already finds the same badge object, asserts that it starts off and sets an end date in 2100. It then calls LoadData directly and checks that the badge turns on, and finally deletes the key and reloads. The expired case and the path where the start loads the card once the time is in are covered only by the notice theory. That is why that theory seems to exist.

I am folding both cases into the layout test and deleting the theory. For the running card I wait on isWebTextLoaded instead of calling LoadData, so the startup path is still exercised. Next I set the end to one day before now, call LoadData, run 31 frames and assert that the badge is off. The existing cleanup then follows. The layout file needs `using System` for DateTimeOffset. The test should pin down the badge for a future end, a past end and a missing key.